Two workspace layouts are treated as the same grid when they have equal cell counts and merged blocks, even if their row and column dimensions differ, such as 2×3 versus 3×2. Layouts whose shape differs should never compare as equal.

CompareMatrix currently decides that two WorkSpaceConfig grids match by checking only three things: VirtualCellCount, TotalCellCount and MergedCells.Count. When those agree, it goes on to compare the merged blocks position by position. A 2×3 grid and a 3×2 grid have the same cell totals. With no merges, or with merges that happen to line up, they come out as equal even though the layouts are different shapes. Any caller that relies on this result to spot a changed layout can probably skip a change that it should apply.

The fix is to also require LayoutRows and LayoutColumns to be equal, inside the same short-circuit guard that runs before the merged-block loop. That keeps the cheap rejection up front, and the later per-block comparison stays as it is. I also update the summary comment so it mentions rows and columns. A test should check that 2×3 and 3×2 grids with no merges compare as unequal, and that two identical grids still compare as equal.